The tap-reaction script, along with a few other UI scripts, is cluttered with casts that do nothing. It casts fields that are already typed as Image back to UnityEngine.UI.Image every time it enables or hides them. This noise makes simple visibility toggles hard to read. The wanted outcome is a plain, readable form with exactly the same runtime behaviour.

In touchScript, foregroundImage and backgroundImage are Image fields. They are assigned from GetComponent through an explicit (Image) cast in the setup code. Yet each place that toggles them wraps them again in ((UnityEngine.UI.Image)...) before setting enabled. That happens when the colour changes with no tap yet, when a valid tap is registered before AdvanceLevel and LoadLevel, and during setup, where the foreground is hidden and the background shown. The cast is an identity conversion, so it changes nothing and only obscures intent. I'll drop it and set enabled on the fields directly.

I'm keeping the (Image) cast on the GetComponent(typeof(Image)) result, because the untyped overload returns a Component and the cast is needed there. I'll also leave the repeated (Text) GetComponent lookups for upperInstruction alone, since they are necessary casts and restructuring them is a separate concern. The same clean-up applies elsewhere: a redundant Graphic cast on topInstruction, double casts on main05 and Transform, and an int cast on RoundToInt. No behaviour should change. A test only needs to confirm that the foreground still appears when the colour changes and disappears on a counted tap.